Each test currently resets only a few hand-picked game classes' static state. That works only if someone remembers to add every class, and new story-level tests now touch more of the game's statics: game state, level outcome, failure counters, store handles. Leftover values leak between tests and make results depend on test order. Every test should start from the game's statics as they were at launch.

Right now the GameTest constructor re-runs the type initializers of GameGlobals, Levels and GoogleAdsHandler, and it nulls StoreHandler's two store fields by hand. Any other class with mutable statics keeps whatever the last test left in it. The story-level tests drive whole levels, with death counters, level outcomes and scene loads, so more statics get written than this short list covers. Adding classes one at a time is fragile. Re-invoking a static constructor is also questionable: it reruns side effects, and it cannot help classes whose fields are set by field initializers in odd ways.

Instead, I'll take a snapshot once, when the test class first loads. I'll scan every non-generic-definition type in the game's assembly, keep the static fields that are neither const nor readonly, and record each value. I only keep plain values: nulls, value types and strings. A reference that already points at a list or object at launch would be shared, and restoring it would just bring back the same mutated instance, so I skip those. Nulls cover the store handles, which is why the StoreHandler lines can go. The constructor then writes each saved value back. A test should check that a value like GameGlobals.failedLevelCounter or gameState starts fresh in a test that runs after one that changed it.